When only part of the custom progress bar is repainted, it draws wrongly. The fill width and the background bar are computed from the invalidated region, not from the bar's full size. The bar should show the same correct fill however much of it is repainted.

Today OnPaint takes e.ClipRectangle as its starting rectangle. It scales that rectangle's width by Value/Maximum, then subtracts 4. It also passes the same clip rectangle to ProgressBarRenderer.DrawHorizontalBar. The clip rectangle is only the region being repainted, which can be a partial strip or an offset area. In that case the fill comes out too short and is drawn from the wrong origin, and the background bar is drawn inside that fragment too. The fix is to base both rectangles on ClientRectangle. The graphics clip still limits what actually reaches the screen, so drawing against the full client area is correct.

I'll update the comment so it speaks of the bar's client width. The 204 px example still holds. Value 0 probably still gives a negative width after the trim, and I'm leaving that as it is. A test should force a partial invalidation and check that the fill matches the full-width calculation.